Confirming an inventory allocation for specific requirement ids crashes if the bill contains a confirmed detail line with no requirement id. Such lines should simply be skipped. Separately, the ERP upload that follows a confirm is started inside the transaction scope, so it can run before the data is committed. The upload must see only committed data, and an upload failure must still not reach the caller.

When requirement ids are given, the confirm path filters InventoryAllocateDetailList by calling reqDtlIds.Contains(p.RequirementId.Value) before it checks the AllocateState. Any line whose RequirementId is null makes .Value throw, and that aborts the whole operation. The existing comment even notes this. I'll test AllocateState == Confirm first, then RequirementId.HasValue, and only then Contains. A line without a requirement id can never match a requested id anyway, so dropping it keeps the same result for valid data. The same pattern, for Create-state lines, exists in the sibling allocate code and gets the same HasValue guard.

The ERP call through AsyncHelper.InvokeSafe sits after tsBlock.Complete() but still inside the using block. Complete only marks the scope. The commit happens when the scope is disposed, so the upload can race uncommitted data. I'll move the call just past the closing brace of the using, keep InvokeSafe so failures stay contained, and fix the comment. Tests should cover a bill that mixes null and non-null requirement ids and check that the null lines are skipped without an exception. They should also check that the upload only observes committed rows.